When opening an item from a zip in the thumbnail view fails on the background worker (for example, during unpacking), the unhandled error can crash the application and leave the view stuck busy. Failures should be logged and the busy state cleared.

OpenItem starts a new Thread that works out the unpack directory with GetUnpackDir(_zipPath), builds the list of items to unpack, does the unpack work, and then goes through UIDispatcher to raise RaiseDisplay. Nothing in that thread body catches exceptions. An exception thrown on a raw Thread is unhandled and will probably take the process down. Even if it didn't, the code that sets IsBusy back to false never runs, so the UI stays in its busy state.

I'll wrap the whole thread body in try/catch. In the catch I log through Logger.Log.Error with the message "ZipView.OpenItem Error[{0}]" and e.Message, then set IsBusy = false through UIDispatcher.Invoke, because the property is probably bound to the UI. I'm catching inside the thread rather than relying on a global handler because only this spot knows to reset IsBusy. The success path stays as it is. A test should force a failure, for example with a missing or corrupt zip, and check that the app keeps running, IsBusy returns to false, and an error is logged.